The Welmevex web service proxy should always use the address set under the WelmevexUrl application setting. Today, under Mono, proxies made after the first one can lose that setting and silently go back to the built-in default address, so requests go to the wrong server.

The Welmevex constructor reads ConfigurationManager.AppSettings["WelmevexUrl"] every time a proxy is built and falls back to a hard-coded address when the value is null. On Mono, making the first proxy sets up the web services machinery, which then swaps the configuration into a second AppDomain. Later reads of the setting can therefore come back empty, and every proxy after that quietly points at the default. Caching the value on each instance would not help, because each new instance would read it again at that late point.

I will read the setting once, into a private static readonly field. Its initializer runs before the first constructor, so the configured value is captured before the swap. The null fallback stays in the constructor, so a missing setting still gives the default. Changing the setting at runtime will no longer take effect, which is fine here. A test should build a proxy and check that its Url is the configured address, not the default.